Letter pop animation in the dialogue text reveal is broken. The vertex snapshot that the pop effect restores from is taken once, when the text is set and no characters are visible yet. As characters are revealed, pages are flipped, a page is skipped, or the whole text is completed, the mesh is rebuilt, but the snapshot is not refreshed. The pop effect then restores from stale geometry that does not match the letters now on screen. Popping letters should always scale from their current, correct positions on every page and after skipping.

At present the text setup sets `pageToDisplay` to 1, assigns the text, sets `maxVisibleCharacters` to 0, calls `ForceMeshUpdate`, and then snapshots the vertices into `_cachedMeshInfo` with `CopyMeshInfoVertexData`, setting `_hasCachedMeshInfo`. The comment there says the snapshot is taken while nothing is visible and that letter pop restores from it every frame so scaling never accumulates. Four other places rebuild the mesh with a plain `ForceMeshUpdate`: revealing one more character, moving to the next page after `WaitForPageAdvance`, filling the current page up to its last character, and showing everything at once. None of them refresh the snapshot, so the pop logic restores vertices from a mesh built when `maxVisibleCharacters` was 0. On later pages the positions also differ entirely, so the restore writes the wrong geometry.

I will pull the rebuild and the snapshot into one private helper and call it from the setup and from all four rebuild sites. That way the cached vertices always match the mesh that was just built. I could refresh the cache lazily inside the pop routine instead, but that would mean guessing when the mesh changed. Tying the snapshot to the rebuild is simpler and has no holes. The null check on `textInfo` and the length check stay as they are, and the comment changes to say the snapshot follows each rebuild.

Copying vertex data after every revealed character costs an allocation per step. That is probably fine for dialogue-length text, but it is worth keeping in mind. A test should reveal across a page break and after a skip. It should check that `_cachedMeshInfo` positions match the freshly built mesh, and that scaling does not build up over several frames.